The activation form no longer builds. It refers to SQL Server architecture values under names the shared enum does not have, and it calls a program-folder lookup by an old name that the shared module no longer offers. The form should build again, keep choosing 64-bit or 32-bit from the remote server's platform string, and still open the help file.

In FormAttivazione, the remote server's platform string decides the architecture. "64bit" sets TipoArchitetturaServerSQL to SQL_SERVER_64_BIT. Anything else, including an empty string, sets SQL_SERVER_32_BIT. FormCreazione already switches on TipoArchitetturaSQLServer using X64 and X86, and it is also moving its wow case to x86_su_x64. So the enum's members are probably X64, X86 and x86_su_x64, and the old constant names no longer resolve. I map 64-bit to X64 and anything else to X86. The remote-server code here only decides between 64-bit and 32-bit, so x86_su_x64 plays no part. The comment saying that anything other than "64bit" counts as 32-bit stays true.

The help button calls LeggiChiaveLogiXticaCartellaProgrammi. The shared module ModuloVariabiliGlobali now exposes LeggiChiaveGarbeVoCartellaProgrammi, which reads the program folder from HKLM Software\GarbeVo\LanleRixNet and returns False when it cannot be read. I switch the call to that function and keep the missing-help message for the False case. A search of the rest of the project for the old names should confirm nothing else still uses them. A test should check that "64bit" gives X64 and that "" or "32bit" gives X86.